The file list view has several features that appear to exist but do nothing. The right-click menu (including 削除(&D)) never shows up, or its items do nothing when clicked. Setting AutoRefresh only stores the value, so the folder is never watched for changes. Calling Refresh on the list does nothing, so anything that asks the view to reload gets no result. In practice the list goes stale whenever files change outside the program. The context menu, AutoRefresh and Refresh should all work, so the list stays current without the user reselecting a folder.

At present, `msub_setContextMenu` builds a context menu strip with several items, including the delete entry with its embedded `page_white_delete.png` icon. The constructor ends after the first listing and `m_blnAutoRefresh = False` without calling it, so the menu is probably never built. Even if something else calls it, no item has a Click handler, so choosing an entry does nothing. The `AutoRefresh` setter only writes `m_blnAutoRefresh`. `Public Overrides Sub Refresh()` is empty, so it also swallows whatever the base control's refresh would do. Every reload in this class goes through one pattern: assign `mfnc_objFileList` to the base control's indexed `Details` property with `View.Details`. The column table `mfnc_objDetailTable` is passed only the first time, while `Columns.Count` is 0.

That property is being renamed to `BindData` on the base control, so every assignment here has to follow. That covers the constructor, the path setter with its first-time column branch, the watcher Changed/Created/Deleted/Renamed handlers, and both branches of the drop handler. It also covers the reload after `DoDragDrop` returns. Once the compile errors are gone, I still want to confirm that the two-argument form keeps its meaning, with columns only when none exist.

For the menu, I call `msub_setContextMenu()` at the end of the constructor and, after all items are added, loop over `cms.Items` and attach `MenuItem_Click` to each one. One loop is easier to extend than a separate `AddHandler` per item. The loop reuses `cmi`, so if a `ToolStripSeparator` is ever added, the implicit conversion inside `For Each` would throw. The item types the method builds still need a look. `MenuItem_Click` also needs a check that it tells the items apart, probably by text or `sender`.

For `AutoRefresh`, the setter calls `gsub_ConnectFileSystemWatcher` when the value becomes True and `gsub_DisconnectFileSystemWatcher` when it becomes False. This puts the property in charge of the watcher, rather than leaving callers to call the gsub routines separately. Setting False on a control that was never connected must not fail, so I need to check that the disconnect routine tolerates a missing watcher. Setting True twice in a row should not attach a second set of handlers. The constructor writes the field directly, so it still avoids touching the watcher.

`Refresh` becomes a rebind through `BindData(View.Details)`. The form starts `Timer1` when a path button is clicked or a folder button is added, and stops it when the current button is deleted. `m_basGlobal.f_intInterval` describes `Timer1_Tick` as reloading the list every `f_intInterval + 1` seconds, and the tick handler probably does that by calling `Refresh` on this control. Overriding `Refresh` uses the hook a caller would naturally reach for, instead of adding a separately named reload method. The override does not call `MyBase.Refresh`, so repainting depends on the rebind. That seems acceptable because rebinding replaces the items. If the timer is a Forms timer, as it probably is, the call arrives on the UI thread, which matters because the listing is rebuilt from scratch.

Tests should cover the following. After construction the context menu exists, and clicking the delete item reaches `MenuItem_Click`. Setting `AutoRefresh` to True makes a file created in the listed directory appear, and after setting it back to False the file no longer appears until a refresh. Calling `Refresh` after a file is added outside the control shows that file. The column headers are created once and not duplicated by later rebinds.